On devices set to a non-English locale, the holiday gift window misbehaves when it opens: the server time string it builds is formatted per the device's culture, so the holiday time comparison fails or yields garbage. The window should behave the same regardless of the player's regional settings.

When the window opens, it takes GameTime.ServerDataTime, turns it into a string with a plain ToString(), and passes that string to HolidayGiftManager.Instance.SwitchTimeFormat to get an integer time. A parameterless DateTime.ToString() uses the current thread culture, so the date order, separators and AM/PM markers change with the device locale. SwitchTimeFormat probably parses a fixed layout, so on many locales it misreads the string or breaks. Formatting with CultureInfo.InvariantCulture makes the string stable everywhere.

I could instead rewrite SwitchTimeFormat to take the DateTime directly, but that would mean changing the manager and its other callers, which I still need to look at. The narrow fix is to pin the culture at this call site. I should also check whether the manager formats other DateTimes the same way, because its parsing has to match the invariant layout. A test should set the thread culture to a locale such as German or Arabic and assert that nowTimeInt equals the value produced under the invariant culture.